When an item with a bill of materials is loaded from the database, its BOM comes back empty. The processes and their components are never read back, even though saving an item writes them. So opening a manufactured item shows no steps or parts. Saving it again after an unrelated edit, such as changing the sales description, risks losing or mangling the BOM that was stored. Loading an item should bring back its BOM header, every process step and each step's components, with quantities and costs intact. The loaded BOM should start out unchanged, so that editing it afterwards saves correctly.

Right now the item's Load routine fills the basic fields and, for kits, calls mKit.load and mKit.LoadKitRules from further tables in the dataset. It then sets mIsLoaded and mIsNew and calls ResetHasChanged(False). Nothing fills mBOM, so an item that has a BOM in the database ends up with an empty one after Load. I want to add a separate fill step that runs while the helper's connection is still open, before the flags are set and the Finally block closes the connection. It should run only when mBOM exists, since not every item carries one.

I'll take the rows from sp_LoadBOM rather than adding more tables to the main load dataset. The procedure gives back a flat join: every row repeats the BOM header and the process columns, with component columns alongside. I fill the header from the first row while mBOM.ID is still 0 and mark it not new. A row with a null ProcessID means a BOM with no steps, so I skip it. I start a new process only when BOMProcessID differs from the previous row's, which assumes the procedure orders rows by process; I should probably check that. A null BOMComponentID means a step with no parts. An item with no BOM rows keeps its new, empty BOM. Nullable text and UOM columns go through Nlz, and the component UOM and conversion factor go through GetUOM and GetConvRate.

At the end I set IsLoaded and call ResetHasChanged(False) on the BOM, so a freshly loaded BOM does not count as edited. A test should save an item with one process and two components, reload it, and check the process ID and the quantities in order. It should then delete one component, change an unrelated field, save again, and confirm that exactly one component row remains in the database.